The type-guessing code and its neighbours test language-pair conditions through AppCore fields whose names say nothing, so a reader cannot tell whether a branch applies to VB source, a C++ target, either side being Java, a stop request, or a particular conversion pair. Reviewing or fixing a language-specific rule means looking up each field's definition first, and mistakes slip in easily. I want every one of these fields to carry a name that states the condition it holds, used consistently across the code base, with no change at all in conversion behaviour.

Today `AppCore` defines its language flags as static readonly booleans computed from `Source` and `Target`, for example `Source == CodeLanguage.VBCode && Target == CodeLanguage.CSharpCode`. Their names are opaque: `_g184`, `_g187`, `_g188`, `Copyright_LorriVik_g196`, `_g243` and so on. In the expression type guesser (`_g2090`), almost every branch depends on one of them. To understand a line like `if (AppCore._g187 || AppCore._g173)` before "default(", I have to look up both definitions. The same problem affects `ReferenceAnalyzer` and the member-access helpers in the other partial file.

The cause is only naming, so the fix is to rename and leave the logic alone. The pair flags get names such as `VBToCSharp`, `CSharpToVB`, `JavaToCSharp`, `CppToJava` and `CSharpToCpp`. The single-side flags become `SourceIsVB`, `SourceIsCSharp`, `SourceIsCpp`, `SourceIsJava`, `TargetIsVB`, `TargetIsCSharp`, `TargetIsCpp` and `TargetIsPython`. The either-side flags become `EitherSideIsVB`, `EitherSideIsCSharp`, `EitherSideIsCpp` and `EitherSideIsJava`. The cancellation check becomes `StopRequested` and the left-hand-side option becomes `GuessLeftHandSideTypes`. The two stored-type tables become `SourceCodeLanguage` and `TargetCodeLanguage`. I could add helper methods or an enum-based query such as "is source X", which the `Source`/`Target` comparisons seem to invite. That would change how every call site reads and evaluates, though, and a pure rename keeps each condition identical and keeps the review mechanical.

I have to be careful because every reference must map to the field it actually read before, not to what a nearby comment claims. Several comments do not match their guard. "java function pointers" is checked with the field that becomes `EitherSideIsCpp`. The query-expression comment speaks of "the VB target mode" while the guard is the source-side VB flag. The `_g243` table is described as the "common stored type table" and becomes `TargetCodeLanguage`. The new names make these mismatches visible. Whether the comment or the condition is the one that is wrong needs its own look afterwards. It should not be silently "fixed" during a rename, which must not change results.

Some expressions depend on the exact operators. One is the assignment check `(SourceIsVB & isNegatedNumericalConstant) || (!SourceIsVB && (isPostfixExpression | isNegatedNumericalConstant))`, which uses non-short-circuit `&` and `|`. Another is the ordering in the null-coalescing and ternary paths. These keep their operators and operand order, and only the identifiers change. The `StopRequested` early returns inside the array-initializer and `IIf` handling stay in the same places. `TextScanner.StartsWithTokenAt(..., AppCore.TargetIsVB)` still passes the same boolean argument.

Other files have to change in step: the `AppCore` definitions themselves, `ReferenceAnalyzer`, the other partial of `_g2090`, and probably more users across the project. Any reference I miss simply fails to compile, which is the main safety net here. I also need to search for reflection or string-based access to these field names, which the compiler would not catch, though I do not expect any.

For tests, the important property is that nothing changes. A useful unit test pins each renamed flag to its defining `Source`/`Target` expression for the configured product. The existing expression-guessing cases should also produce the same type name, type arguments and array suffix as before across the flag-dependent branches. That covers "default(" parsing, negated char promotion to int, VB `Not`, `ToList`/`ToArray`/`ToDictionary` in VB and C# targets, `typeof`/`GetType`/`.class`/`typeid`, and left-hand-side guesses being refused when `GuessLeftHandSideTypes` is off.